The discharge calculation tool is registered under the name "Discharge". It should be called "Durchfluss" so the identifier callers use matches the tool's namespace. Also, running the tool should validate its inputs against the same parameter definitions the tool exposes.

The function-info method sets infos.Name to "Discharge", while the namespace is FADurchflussTool. Display name and description stay in English, so only the internal name changes to "Durchfluss". Anything that looks the tool up by its old name, such as scripts or other registrations, still needs checking, because those lookups will stop resolving.

In Execute, InternalValidate is handed m_Parameters directly. I want it to get ParameterInfo instead, which is the parameter list the tool publishes. I am inferring that this property builds or returns the parameters, so validating against it covers the case where m_Parameters has not been filled yet. I still need to confirm how ParameterInfo handles m_Parameters. A test should check that the tool resolves by "Durchfluss". It should also run Execute on a fresh instance and confirm that validation gives no error for valid inputs and does report invalid ones.